Clearance delivery has three faults. If the filed flight plan has no departure airport, the position check crashes instead of going on. When the plan is out of date, the pilot's readback keeps whatever text was already built, so it reads wrong, and the trim meant to drop a leading blank cuts the first character of that text. If the assigned departure runway has no matching SID, the clearance crashes instead of being issued without a SID. A clearance should be issued in all three cases.

Three separate spots fail. Near the top, the distance check calls `ATCFltPlan.DepartureAirport.Position` with no guard, so a plan without a departure airport throws. I will guard that check with a null test. With no airport there is nothing to measure against, so the whole mismatch branch is skipped and the plan is treated like a nearby one. That seems right, but the code after that branch still needs a look to be sure it copes with a null airport.

In the out-of-date branch, all four phrases are appended to. That suits `InitialPhrase` and `DisplayPhrase`, which go on from text already built. The readbacks, though, should be only "Clear Prop." plus `clrFileAndTryAgain`. Appending keeps earlier readback text, and `Remove(0, 1)` is written as if the string starts with the new leading space, so it clips the first character of that old text. I will assign `ResponsePhrase` and `DisplayResponsePhrase` outright instead. Then the trim removes exactly the space it is meant for. I leave the initial and display phrases as they are.

For the SID, when `AssignedDepartureRunway` differs from the SID's runway, the SID is replaced by `GetEquivalentSID`, which probably returns null when no equivalent exists. Straight after that, in the same block, `AssignedSID.ActiveRunway` is read, so it throws. Rather than adding a null test deep inside the runway comparison, I will end the block there and run the runway copy and the "fly" / "climb via" wording under a fresh check that `AssignedSID` is not null. If the SID is dropped, the assigned runway stays and no SID wording is built. Tests should cover a plan with a null departure airport, the out-of-date readback text exactly, and a runway with no equivalent SID producing a clearance with no SID and the runway intact.